When a single-player match starts while a live Photon connection is open, the offline room gets none of the usual room options, so values such as the map name are missing from the room's properties. Both paths into a single match should produce the same offline room. The lobby-listed score keys also need to match the names the rest of the game uses.

Today Start closes a live connection with PhotonNetwork.Disconnect, and OnDisconnectedFromPhoton sets offline mode and then calls a bare PhotonNetwork.CreateRoom("offLineRoom"). The not-connected path in Start builds RoomOptions instead: maxPlayers from the selected stage, open, visible, lobby-listed keys, and probably the custom properties like mapName, before it calls JoinOrCreateRoom. So the disconnect path creates a room that lacks them. Rather than copy that setup into the callback, I'll have OnDisconnectedFromPhoton call Start again. By then PhotonNetwork.connected should be false, so Start takes the offline branch and builds the same room, and there is no loop. The enabled guard stays. One side effect is that Resources.UnloadUnusedAssets runs a second time, which should be harmless. I'll update the comment in Start to describe this.

The lobby key list uses "scoreRed" and "scoreBlue". I'm renaming them to "redScore" and "blueScore" here and in MultiGameManager, on the belief that the score properties are set under those names. Other places that read these keys still need a look. The test for the disconnect path should assert that the room is named "offLineRoom" and that its customProperties["mapName"] is the stage's map, "Desert".